The instrument window misbehaves in two ways. While its position is locked, mouse-wheel zoom is already ignored, but the + and - keys still resize it, and any other key still resizes at the current scale and saves. The bezel menu item is also worded backwards: with the bezel showing it says "show bezel". Pressing keys on a locked window should change and save nothing, and the bezel item should name the action it performs, storing that choice, so users can trust what the menu says.

Today AW_KeyDown, which is wired to both the widget and the form, starts working out a resize step from the key without looking at lockPos. That breaks the lock the wheel handler already respects. It is also not only + and -: any other key falls through to a resize at the unchanged scale and a save. I'll return at the very top of the handler when lockPos is true, before anything else runs. That way every key is ignored while locked, not only the two zoom keys. The doc comment needs to say it now matches the wheel handler.

For the bezel, the settings-refresh code sets showBezelToolStrip.Text to showBezelStr when objBezel is visible and to hideBezelStr when it is hidden. So the label describes the current state rather than the action. The click handler copes with this by writing the opposite of the label's meaning: "show" with Checked stores false. The stored result is correct, but the menu misleads. I can't fix only the label, because then a click would store the reverse of what the user picked. So both halves flip together. A visible bezel offers hideBezelStr, and a click from the unchecked fallback stores what the label offers (showBezelStr stores true, hideBezelStr stores false). The override branch, reached when CheckOnClick has just unchecked the item, stays as it is. The other instrument forms get the same pair of fixes, so they stay consistent.

Tests should pin down four things. A key press while lockPos is set leaves the size and the saved settings alone. With the bezel shown, the item reads as the hide string. One click hides the bezel and stores "False" under SetupStr/SetupStrAlt. A second click leaves the override state and falls back to the global showBezel, which should bring the bezel back when that setting is on.